The boolean that tracks whether the batch update worker is running is called `yVa`. Nothing about that name says what it means. The "calculate all" handler uses it to decide whether to start or stop the work, and the popup menu uses it to pick a caption. Give it a name that describes the batch-update state, so the code can be read and maintained without guesswork.

At the moment `barCalculateAll_ItemClick` checks `yVa` first. If it is set, the handler calls `CancelAll()` and returns, so the same menu item acts as a stop command while a batch is in progress. `popupMenu_Popup` reads the same flag to choose between two captions for `Eh1`. The logic is fine; the trouble is that `yVa` gives no hint of what it stands for. The same opaque naming shows up in other fields nearby, such as `NVj`, `vVk` and `zVL`. Related files are getting the same treatment: `Lmj` becomes `_tracks`, `xmN` becomes `_maxhistory`, and `sVF` becomes `showFileInfo`.

I'm renaming the field to `_b_runWorkerBatchUpdate`. The bool prefix and the "run worker" wording fit its role as the flag that says the batch update is running. This is a rename only, and behaviour must not change. The declaration and every place that sets or reads the flag, probably the code that starts the worker, its completion handling, and `CancelAll`, need to switch to the new name in the same step, or the build breaks. The other flags can wait for a later pass. A check should confirm that the menu still toggles between start and stop and that the caption follows the running state.